Two problems show up when updating instrument firmware. First, a YModem update to a boot loader that behaves like lrzsz's rb can fail at the very end: after EOT, the receiver sends its ACK and only later sends the 'C' that asks for the closing empty header, and our sender does not handle that timing. Second, on SP400 a Modbus firmware update seems to overwrite the Modbus address and baud rate saved in the system settings. Updates should finish cleanly against real receivers, and saved settings should survive a firmware update.

Today YModemBoot ends the batch by sending EOT and waiting only for ACK, then sends the closing block straight away. A receiver like rb sends ACK to the second EOT and sends its 'C' later, once it is ready. That means our closing block can go out before the receiver asked for it, and the late 'C' can then be read where we expect the ACK for that block. The header exchange already treats ACK followed by 'C' as one answer, so I want the EOT exchange to expect ACK and then CRC the same way, and only then send the empty header. Sending the block early and hoping it gets through would depend on timing, and I don't want that. The test receiver hides the problem because it writes ACK and 'C' in one write. I'll change it to send ACK, wait about 200 ms, then send 'C', the way rb does. Its first EOT still gets NAK.

The settings problem is a register overlap. SystemSettingsRegister sits at 61100 and the command register at 61110. A firmware update writes blocks starting at FirmwareBlockRegister, each 2 + 120 registers, and 61100 probably falls inside that range. So every update overwrites the stored address and baud rate. I'll move the settings to 61150 and the command to 61160, past the block area, and say why in the doc comment. The simulated instrument and the other callers probably use these constants, but I still need to check that nothing hard-codes 61100 or 61110.

The SP400 test should cover this. It writes address 7 and baud 115200 and clears the view model. Then it runs the boot page's update with an image of two FirmwareBlockBytes blocks, reads back, and checks that the stored values are intact. I'll rename the test to say the settings outlive an update.